The editor form checks whether it is running on Mono in more than one place, and it repeats the runtime lookup each time. One check is in form setup, where the owner is cleared. The other is in the periodic status refresh, which reads the Insert key state. This is a small cleanup: detect the runtime once, reuse the result, and keep behaviour identical on both Windows .NET and Mono.

Right now the form calls Type.GetType("Mono.Runtime") in two places. During setup it sets Owner to null only when not on Mono, because Mono would move the window under the hidden parent and it would not show. In the status update it skips Form.IsKeyLocked(Keys.Insert) on Mono, since Mono cannot read that key's state. The status update probably runs often, for example from the idle handler, so doing a reflection type lookup on every pass is wasted work. The duplicated string is also easy to let drift.

The runtime cannot change while the process runs, so I'll store the result once in a static readonly bool, named so it reads as "on Mono", and negate it at both call sites. I'm not wrapping IsKeyLocked itself, because the Owner check is a separate concern. Both conditions must keep their current sense. On Mono the owner is left alone and the mode shows "挿入". On .NET the owner is cleared and "上書" shows when Insert is toggled. A test should pin that down.